On the battle page, the red and blue teams and the fight log are meant to sit side by side on one row, but the layout does not reliably fit the screen. The blue team's column, with its members' HP lines, can fall past the right edge, or the log spills over the team columns, making the battle hard to follow. Both teams should stay fully on screen with the log wrapping between them, through the start of the battle and every turn after.

On the battle page the red team header starts at the left edge, the blue team is to its right, and the log sits in a middle column. As the log grows turn by turn, that column can push the blue team too far right or overlap a team column. So the middle column needs a width bounded by the two team columns, and the log text has to wrap inside it instead of widening. I am giving each team column a fixed width and letting the log take what is left. The layout code for the page still needs a look to see where the widths come from.

The test needs a named character with a weapon, here "Пейнтбольный маркер", and then checks three steps: "Начать бой" first, then "Сделать ход" twice. At each step it pins the "Красные" header at x 0. The last label lying between the two headers stands for the log. That label has to start at least 120 past the red header and end by the blue header. The blue header plus 120 has to fit within 800. Last, a label aligned under "Синие" must contain "HP:", so the blue team's stats stay in their own column.